When a project file that the user opens is held by another program, copying it into the app's project folder fails in a way the user does not get a proper message for. Files inside the folder already give a user-facing error in that case. The user's own file should behave the same, and nothing should be copied from it.

Right now the open path creates AppDataProjectDirPath, builds a timestamped temp path with CreateTimestampFileName, and copies the user's file straight into it. Nothing holds the source while the copy runs. So if another program has the file open, the failure comes up somewhere inside the copy, not as the FileLocker.UserFacingIOException that files inside the folder already produce. I'll lock the user's file with FileLocker.Lock in FileMode.Open, allowing FileShare.Read so the copy can still read it. If the lock fails, I log it with FLog.Error, put the exception in ioException and return null before any temp path exists, so nothing is left behind. Otherwise the locker is disposed around the whole copy block, and it is released on every exit.

I reuse FileLocker, not a bare FileStream, because it is what already turns OS errors into user-facing messages. A test should hold the user's file open without sharing and then check that opening it returns null with a non-null ioException. It should also check that a readable file still copies as before.